The helper that renames an imported dictionary entry to avoid a clash is named as if it dealt with the reading, but it only makes the word unique. Rename it so the name says what it does, making the import code easier to follow and less likely to be misused.

CreateOtherNamed builds a new VoiceDictionaryEntry from an ImportingDicEntry. Its comment says that only the word changes and that reading, kind and option come from the imported entry. The helper it calls, EnsureReading, takes the word and returns it with a numeric suffix. That suffix is always added, starting at (1), and the loop goes on until the dictionary lacks the result, so 猫（１） existing leads to 猫（２). Nothing in it touches the reading. The name is simply wrong, and anyone reading CreateOtherNamed would think the reading is being adjusted.

I'm renaming the private method to EnsureUniqueWord and updating its one call site here. This is a pure rename. The body and the suffix behaviour stay as they are, so no tests should need to change. Because the method is private, nothing outside this class should refer to it, though a quick search for the old name is still worth doing. The Japanese summary comment can stay as it is, since it already describes renaming.